Deleting polled transactions from a site needs to work on the new database. An operator must be able to remove one transaction by its sequence number, or every remaining transaction for the site. The call should report how many rows it removed, so callers can tell whether anything was deleted.

DeleteTrans on the users object takes a site id, a flag meaning "all for this site", and a sequence number, and returns a row count. I still need to check that its SQL runs against the current schema. It has to match on SiteId and SequenceNumber in the Transactions table. When the flag is set, it has to ignore the sequence argument entirely, because callers pass an empty string there. The return value should be the real number of affected rows, not a fixed success code, because callers can use it to detect a transaction that was already removed.

The test should start from a clean Transactions table holding two polled rows for site 7, with sequences 0201 and 0202. Deleting 0201 should return 1. Repeating that delete should return 0, which shows the count is real. Deleting all for site 7 with an empty sequence should then return 1, because only 0202 is left.